The move-out modification tests work out their own dates. They have a private short-date helper based on DateTime.Today, and they build the expected database date strings with a culture-sensitive ToString call. Other tests already get dates from the shared web-app fixture's day helper. These tests should do the same: the date typed into the page, the date expected in its messages, and the date expected in the database should all come from that one shared source. That way they agree with the rest of the suite and do not depend on the machine's culture or their own idea of "today".

Two tests build their own dates right now. ModifyThePendingMoveOut and CloseAndClearSeasonalAddress each take DateTime.Today plus an offset, 60 and 75 days. They turn that into a page string through a private Short helper, which formats "MM/dd/yyyy" with the invariant culture. For the database checks they call l_Date.ToString("yyyy-MM-dd") with no culture at all. So the input side is pinned to invariant formatting but the database side is not. On a machine whose current culture uses another calendar or other digits, the expected MOVEOUTDATE string could stop matching what the app stores, even though the app did the right thing.

The second issue is the source of "today". These tests read the machine clock directly. The fixture exposes WebApp.Day, which the rest of the suite presumably uses to mean "n days from the app's today" in its expected format. Duplicating that logic here is a second definition that can drift. If the fixture ever anchors dates to a fixed or shifted clock, these two tests would quietly disagree with the app. I want one definition of a relative day, and that should be the fixture's.

So I drop Short and the System.Globalization import along with it. l_Date becomes a string from WebApp.Day(60) or WebApp.Day(75). It feeds straight into Load, into the "will be rescheduled for" assertions, and into the Water and Refuse summary lines. For the database values I call WebApp.Day with the same offset and the "yyyy-MM-dd" format, instead of formatting a DateTime locally. I could keep a DateTime local and format it twice through the helper. But the helper takes an offset and a format, so asking it twice for the same offset keeps each test free of any DateTime handling. What I should still look at in WebApp.Day is whether its default format really is "MM/dd/yyyy", and whether it formats with the invariant culture. The page assertions depend on the first, and the culture issue only goes away if the second holds.

There is one edge to keep in mind. Computing the day twice in one test, once for the page string and once for the database string, is only consistent if both calls resolve the same "today". That holds unless the helper reads the wall clock and the test runs across midnight. If the helper uses a fixed anchor this cannot happen. If it reads DateTime.Today it is a small risk the old code did not have, since the old code computed the date once for both strings.

Nothing else in the file needs to change. Open, Load and Box keep their signatures since Load and Box already take strings. The account numbers, service request 5001, work order 6001, contact 302 and the phone values all stay as they are. The rest of the flow stays the same, including the Clear, Back, Done and Save steps and the hidden-input and style stripping comparison.

The tests should still pin down the same behaviour. The date entered for account 102 shows up verbatim in the reschedule messages. After Save, ACCOUNT.MOVEOUTDATE, the service request's SCHEDULEDSTARTDATETIME and the work order's SCHEDULEDDATETIME all equal that day in ISO form. Clearing the seasonal address nulls SEASONALDAYPHONE while keeping DAYPHONE. What changes is only where the expected strings come from.